Several spots in the order-handling code carry explicit casts that add nothing: an int tick offset forced to decimal, a null argument cast to Account, and similar casts elsewhere. They clutter the code and make it harder to read. I want them gone, with identical behaviour and output.

In the price-string code for Modifier kind 10033, the signed offset Utils.SelectedIndex * dir is cast to decimal before it goes to instrument.CalculatePrice. If that product is an int, C# converts it to decimal implicitly, so the cast changes nothing. The catch is that if SelectedIndex is some other type, such as double, there is no implicit conversion and the call will not compile. I still need to check its type.

GetGroupNames passes (Account)null to dataManager.IsFunctionAllowed. That cast only matters for overload resolution. I need to check whether IsFunctionAllowed has overloads whose second parameter takes some other reference type. A bare null could then be ambiguous, or, worse, pick a different overload without any error.

The neighbouring files get the same cleanup. One case needs care: the nullable ternaries that drop the (double?) cast probably rely on target-typed conditional expressions, so the project's language version has to support them.

Tests should pin down two things:
- the "price/synthetic" string for 10033 buys and sells stays the same;
- GetGroupNames returns the same groups whether or not FUNCTION_MAM is allowed.